When an output report is queued after the owned copy buffer has grown, the report's size is set to the buffer length rather than the report's real size. A 64-byte report in a 128-byte buffer gets sent as 128 bytes, with stale or padding data. Queued reports should keep their original size.

In HidReportWriter, when a report is queued, its data is copied into an owned buffer, _outputReportData. Then _data.Report is repointed at that buffer. The pointer update is correct. The size update is not: outputReportBufferSize is set to _outputReportData.Length. The buffer can grow and is probably reused, so its length is only an upper bound. After growth to 128 bytes, a later 64-byte report would be described as 128 bytes. Whatever writes it would then pass trailing bytes that were never part of the report.

The fix keeps the pointer change and takes the size from the incoming report.outputReportBufferSize. I also reword the comment so the example reads 64, not 128. I still need to check that the copy into the owned buffer uses that same report size and that the buffer is never smaller than it. A test should queue a large report, then a smaller one, and assert that the queued size equals the smaller report's size, not the buffer length.